In Development.ChooseCut, the code that picks the cut angle marks each angular bin that the footprint covers, but it stores them in an array named `free`. Loops that skip "free" bins while searching for the longest empty arc read as the opposite of what they do. The step variable `stepp` also looks like a typo. The names should match the meaning so the routine is easy to review and maintain. Behaviour must not change.

ChooseCut samples the footprint's bounding box on a grid whose spacing is the larger of width or height divided by 120, with a floor of 0.2. For every sample inside the footprint it computes the angle from the axis and sets that degree bin to true. It then scans for the longest circular run of bins that are still false and returns the centre of that run, or π/2 if the run is shorter than 3. So a true bin means the footprint occupies that direction. Naming the array `free` inverts this, and checks such as "skip if free[start]" look like bugs even though they are correct. Renaming it to `occupied` makes the run search read as it behaves: start only at unoccupied bins and extend while the next bin is unoccupied. Renaming `stepp` to `step` removes the doubled letter.

I prefer a rename over inverting the stored value (initialising every bin to free and clearing the ones the footprint covers). Inverting would touch the logic and could bring in an off-by-one or negation error, while a rename keeps every comparison and the return expression the same. Both names are local to this method, so no other code has to change. The existing tests, or a quick check that a known footprint returns the same angle as before, are enough to confirm behaviour is unchanged.